On the configuration page, the hour, minute and second lists for the measuring interval do not follow changes to their allowed values. When the allowed values are filled in or changed after the page is built, for example for another device type, the drop-downs probably keep showing the old or empty choices. Users cannot pick a valid interval. The selectors should always show the current allowed values.

The constructor creates IntervalAllowedHours, IntervalAllowedMinutes and IntervalAllowedSeconds as plain List<int>, and their setters are private. The lists are probably filled and cleared in place later, once the device's limits are known. A WPF ItemsSource bound to a List gets no collection-change notification, so the combo boxes keep whatever they read at binding time. The same constructor already creates Templates as an ObservableCollection<string>. Switching the three interval properties to ObservableCollection<int> follows that pattern and lets the bindings update without changes at every call site. The other option is to assign a fresh list each time and raise PropertyChanged. That would mean touching every place that fills the lists and making the setters raise notifications, so it is more code with more room to miss a spot.

I still need to check the code that fills these collections. Any List-only calls, such as AddRange or Sort, will stop compiling and need rewriting. Code that hands a List to these properties needs a look too. I also need to check what happens when the selected hour, minute or second is no longer among the new allowed values. The configuration view model holds WPF types, so it probably can't run in the xunit tests. A test, if the type can be built there, should pin that changing the allowed values raises CollectionChanged. Otherwise I will check the drop-downs by hand.